Copying an AdvObjectRules collection from another one currently shares the same rule objects with the source. Disposing the copy disposes those rules, which breaks the original collection. Copies should be independent, so that disposing or changing one leaves the other usable.

Today the AdvObjectRules(Base) constructor builds a new DisposableList and adds each AdvObjectRule from Base by reference. In Dispose, Items.Dispose() disposes the contained rules too. The existing comment admits this: any rule disposed through the copy becomes unusable for Base. The lists are separate, but the rule instances are not. So one collection's lifetime ends up tied to the other's.

Disposal ownership has to match instance ownership. The fix is to clone each rule through the AdvObjectRule copy constructor, which I'm assuming exists and copies properly. That constructor still needs a look to confirm it deep-copies anything disposable it holds. The other option is to keep sharing and stop disposing rules in the copy. That would leave nobody clearly owning the rules, so I'm not taking it. Null entries in Base should stay null rather than throw. A null or empty Base still leaves Items null. Both comments need updating to match. A test should dispose the copy and check that Base's rules are still usable. It should also check that a null entry survives the copy as null.